The snowman gameplay code is full of hard-coded literals. The part names ("Snowman_Carrot", "Snowman_Coal" and the rest) are typed out again in several files. The pickup messages, the "dressed the Snowman" congratulations text, and the pickup and snowman proximity distances (1.3f and 1.6f) are buried inline. The postbox, questions and avatar code has the same kind of magic numbers and strings. Anyone who wants to tune a distance, reword a message or rename a scene object has to hunt down every copy and keep them in sync. These values should each be defined once in a shared place, and gameplay should stay the same.

This file drives two interactions. The first is opening a present, which hands the player a snowman part when they are within 1.3 feet and parts remain in mSnowmanPartsFoundInPresents. The second is approaching the snowman while carrying a part, which raises a question once the player is within 1.6 feet. Both branch on mSnowmanPartPlayerIsCarrying.Name by comparing against string literals like "Snowman_Carrot". They then pick a short pickup message such as "a Carrot!" or a longer attach question. When the snowman is fully dressed, the code plays MilestoneAchieved and shows "You've dressed\nthe Snowman!" under the header "CONGRATS!".

The real problem is the duplicated part names. The scene-loading code compares scene_object.Name against the same five strings twice: once to wire up mCarrotObject and the other part fields, and once in the list of objects removed from the scene. This file repeats them in two more if-chains. A typo or rename in one place would break the match silently. A part would then get empty text, since an unmatched Name keeps part_name as "". Or it would never be linked at all. The distances have a similar problem. The postbox uses its own 1.3f three times, and a designer tuning reach has no single place to look.

I'll move these into the shared Globals class the other files already reference. That gives part-name constants, per-part pickup messages, the achievement message and header, and the present and snowman distance thresholds. I'm keeping the local const declarations, ACTIVATE_OBJECTIVE_MIN_DISTANCE and PLAYER_DISTANCE_TO_SNOWMAN, and only changing their initializers. That keeps the comparisons readable and the diff small. It also means the Globals values must themselves be const, not static readonly, or the local const won't compile. I considered a dictionary from part name to message. It would be tidier, but it changes control flow, and this pass is meant to be a pure literal-to-constant swap. The longer attach questions stay inline for now. Only the names they branch on move.

The values must not drift. The present threshold has to stay 1.3 and the snowman threshold 1.6. The postbox threshold is also 1.3, but it is semantically separate, so it gets its own constant rather than sharing the present one. Every part name must match the scene object names exactly, including case. Each message must keep its exact text, including the "\n" in the achievement line and the "a"/"an" wording. The `<` comparisons and the part-count guard stay exactly as they are.

Other files move in step. The scene loader switches both name checks to the new constants. The postbox code takes its distance, invite prompt, compose-message subject, and an INVALID_AVATAR_INDEX in place of -1. The question code takes MAX_QUESTIONS for the list capacities, INVALID_QUESTION_INDEX for the debug force check, the 30-second message cooldown, the 450 word-wrap width, and a BAD_SPACE constant for the non-breaking space. Each of those needs a Globals or AvatarManagerBase definition carrying the old value, or it won't build. I should also grep for any remaining "Snowman_" literals elsewhere in the project.

For testing, the key thing to pin down is equivalence. Each constant should equal the literal it replaces. A test can assert that each SNOWMAN_PART_NAME_* resolves through the loader to the right part field, and that each one yields a non-empty pickup message. Boundary checks for distances just under and at 1.3 and 1.6 would confirm that the trigger behaviour did not shift.